When a user leaves the Birthdate or Anniversary field blank on the user form, the value read back is not always empty. It can come through as the bare date separators with blanks, something like "  /  /", instead of "". That stray text then gets treated as a real date string downstream, which can cause bad saves or parse failures. An untouched date box should read as an empty string in every case. A partly typed date should still come back exactly as the user entered it.

Right now the Birthdate and Anniversary getters compare the masked box's Text against the literal "__/__/____". On a match they return "". Otherwise they return Text unchanged. The doc comment on Birthdate describes the same assumption: an untouched box reads the prompt characters with the slashes. The setters write the raw string straight into the mask, and I'm leaving them alone.

That assumption is wrong for how Text actually behaves on these controls. Text leaves out the prompt characters, so an empty box with IncludeLiterals yields only the slashes plus spaces. That never equals "__/__/____", so the empty check never fires. The blank box comes through as separator noise. It's probably worth checking whether TextMaskFormat or a similar property is set anywhere, since that would explain the discrepancy. I'd rather not depend on it.

I could change the control's mask or prompt settings, or compare against one exact spaced string. Both are brittle, because I'm not sure whether spaces get trimmed or padded in every state. My plan is to strip the "/" characters, trim what remains, and treat an empty result as "". I'm keeping the old "__/__/____" comparison alongside it. It costs nothing and covers any configuration where prompts do get included. Partial input like "12/  /" still has digits after stripping, so it passes through as is, which keeps the existing behaviour for partly typed dates. A value made only of underscores and slashes would not be caught by the new check unless it matches the full literal. That is acceptable, because the literal covers the default prompt layout. I'll apply the identical logic to both properties and update the summary comment so it describes prompts being excluded from Text.

A test should set each masked box to the empty state and assert that the getter returns "". It should also set the box to the literal "__/__/____" and assert "". A full date like "01/02/2000" should come back unchanged, and so should a partial like "12/  /". Callers that previously had to special-case separator-only strings probably need a look. They can now rely on "" for blank dates.